The eyes that follow the player are not limited to their intended range. When the player moves beyond the configured min/max distances on X or Z, the eye offset overshoots past the expected bounds. The distance should be capped to the configured range before it is normalised, so the eyes stay within sensible limits.

In Update, the X and Z differences between the player and this object are each passed to Mathf.Clamp, but the return value is thrown away. Mathf.Clamp returns a new value and does not change its argument, so difference and difference2 stay unclamped. A comment states this outright. After that, each value has the minimum subtracted and is divided by the range, which is meant to give 0 to 1. With an unclamped input it can land well below 0 or above 1, and only later Clamp calls limit the final offset.

The fix is to assign the clamp result back to difference and difference2, and to delete the comment that describes the discarded results. This keeps the existing normalisation in place. One edge case remains: if a min equals its max, the division is by zero. That was already true before, and this fix does not change it. A test should place the player beyond each bound and confirm that the normalised value stays inside 0 to 1.